The grid tests click a cell by hand in several places. Each time they compute the cell's display rectangle, build a left-button MouseEventArgs aimed at its middle, and raise OnMouseDown and then OnMouseUp through reflection. In the pack-quantity test this happens twice: once to open the edit dialog and once for the shift/ctrl selection check. The copies are noisy, easy to get subtly wrong, and hide what the test is about. I want "click this cell" to be a single shared step that reads plainly wherever a test needs it.

Today the test finds the "修改数量" cell of the LOTC row and calls GetCellDisplayRectangle with cutOverflow false. It builds a MouseEventArgs at the rectangle's centre and passes it to Labels.Raise twice, first for "OnMouseDown" and then for "OnMouseUp". Later it reassigns rect and click for cell (0, 2) and repeats the same pair inside the shift/ctrl loop, between setting the X11 key_state_table entry and clearing it in a finally. The two mutable locals exist only to carry that boilerplate from one use to the next.

I'll add a static Click(DataGridView grid, int column, int row) to the Labels helper class, next to Raise. It does the same rectangle, centre and down-then-up sequence through Raise, so the path through the grid's own mouse handling stays as it is. I'm choosing this over a helper that takes a DataGridViewCell because the second use is by index. The first call can pass cell.ColumnIndex and cell.RowIndex. Taking DataGridView rather than UIDataGridView keeps it usable for any grid. The event args don't depend on the modifier state: the key_state_table entry is set before the click and cleared in finally. So moving the click into a helper doesn't change what the shift/ctrl test exercises.

In the test, the first click becomes a single Labels.Click call. I register the Dialogs.When handler before it, as it is now, because the click opens the UIEditForm synchronously. Inside the loop the try holds only Labels.Click(packs, 0, 2), and the key is still reset in finally. The rect and click locals go away. The assertions stay as they are and still pin down the behaviour. The edited quantities must read 3 and 1. After a shift or ctrl click on row 2 the single-select grid must select just row 2. Other tests that hand-roll the same click probably can switch to the helper too, but that needs a look.